When a maximized MDI child form is merged into the main menu bar, the bar should start with the child's system menu button. It should show the child's icon, with no button chrome of its own: no borders, no back color, no hover, active or pressed look, and no Office2000 hatched pressed state. It should drop down the child's window menu (restore, minimize, close and the rest) without extra shadows. Today that chrome is turned off only for tools of a differently named type, so the system menu tool would be drawn and handled like an ordinary menu button.

This element's overrides turn off all normal button chrome for one kind of tool by testing `this.Tool is ButtonTool2`. With that test, BorderSides returns None, BorderStyle returns None, and ButtonState masks out MouseOver, Activated and MouseDown. ButtonStyle becomes ToolStackButton. DrawBackColor, DrawBorders, DrawImageBackground and DrawForeground return early. The Office2000 hatched pressed background is skipped, and the mouse-up override returns retVal without further work. What ButtonTool2 stands for is unclear from its name, and the name says nothing about the one place this special look is wanted.

That place is the system menu of a maximized MDI child sitting at the front of the main menu bar. The tool that stands for it is now its own type, a PopupMenuTool subclass built for one window handle and one owning toolbar. It fills its Tools from the native system menu as MenuIdentifiedTool instances that post WM_SYSCOMMAND to the child. As far as I can tell it is not a ButtonTool2, so none of these checks would match it. The icon would get borders, hover highlighting, a pressed look and normal mouse-up handling, none of which a system menu glyph should have.

I could add a general "no chrome" property on the tool and test that instead. But there is exactly one tool that needs this, and it is internal and sealed. A type test keeps every existing branch in the same shape and states plainly which tool it means. So I am swapping the type in each check, not adding a second condition next to the old one. Keeping ButtonTool2 as well would leave a second, unexplained path with this special look. Whether the old type is still used anywhere else still needs a look.

A few neighbouring branches must keep working. DrawImageBackground already skips MenuIdentifiedTool, and it keeps doing so next to the new test. The MenuIdentifiedTool branches for BorderStyle and ButtonStyle on a toolbar stay just after the new early returns. The mouse-up early return matters: the popup should open and close itself, and the element's own up handling should not also fire. The Office2000 check still needs both the state-button-down test and the not-mouse-over test to hold, as before. Only the type in the negated test changes.

Other code has to match. The popup's ShowDropShadows override should return false for this same tool type, so the dropped menu keeps its flat look. The item base class moves from abstract DropDownPopup, CreateUIElement and GetUIElementType members to concrete ones. The default DropDownPopup shows the tool's PopupTool when it is not already open, and that is probably how the menu bar item opens this menu. I still need to confirm that the menu bar builds its leading item from the new tool when a child is maximized and drops it again when the child is restored.

A test should maximize an MDI child and take the first menu bar element. It should check that BorderSides and BorderStyle are None, ButtonStyle is ToolStackButton, and ButtonState never holds MouseOver, Activated or MouseDown, even while hovered or pressed. It should check that dropping the menu lists the child's system commands as MenuIdentifiedTool items, that the popup has no drop shadows, and that clicking Close posts SC_CLOSE to the child. A regular PopupMenuTool on the same bar should keep its normal borders, hover state and shadows.